The visual element defaults and style-building code carry casts that do nothing: hex colour literals wrapped in an explicit uint cast, and a conditional whose branches are each cast to object just to assign to an object variable. They add noise, hide the casts that actually matter, and probably trip the redundant-cast warnings the code analysis reports. I want these redundant casts gone, here and in the related table defaults, with the stored default values and their types left exactly as they are today.

The defaults for "Button" and "Scrollbar" set m_StaticColors.dwNormalColor through AddDefaultMemberIfNeeded and SetDefaultValue with (uint)0xFFD4D0C8, and the table defaults do the same for m_StaticColors.NormalColors.dwFillColor. In C# a hex literal too large for int is already typed uint, and 0xFFD4D0C8 is above int's maximum, so the cast changes nothing: the boxed value remains a uint with the same bits. That matters because these values are probably read back and unboxed as uint, and a silent switch to int or long would break that; dropping the cast keeps the type, while adding a suffix or changing the literal could alter it.

The black defaults are different. They cast System.Drawing.Color.Black.ToArgb(), which returns int, to uint. That cast is real and stays, so each branch still yields a uint and the two defaults keep the same type.

In the named font path, colorToUse is declared object and the conditional currently casts both namedColor and inplaceColor to object. Removing those casts only compiles if the two branches have a usable common type or the conditional can take object as its target type. That holds for a C# version with target-typed conditionals or if the branch types convert to one another, and I need to confirm it against the declared types and the language version. The value passed to NamedStyleFont is the same either way. A test should check that the Button, Scrollbar and table defaults are still a boxed uint equal to 0xFFD4D0C8, and that NamedStyleFont gets the named colour when one exists and the in-place colour when it does not.